The test for the bank collection places screen (program 4616) does not use the screen the way a person does. It writes rows straight into the form's data set and calls the save handler directly, so it never checks the grid's own behaviour. That covers typing into cells, the bank list that opens on the new row, and clicking Gravar while a cell is still being edited. The test should type an edited postcode and a new place into the grid and then click Gravar. The saved rows should come out right, and a grid-level fault would then make it fail.

Right now `SavesNewAndChangedPlaces` clears banks 901 and 902 and seeds bank 901 with postcode 89000000. It opens the form and pulls the CONT_BANCO_PRACA_COBRANCA table out of the form's `ds` data set. It changes the 901 row's cep in that table, adds a new row for bank 902, and calls `BtGravarPracaCobranca_Click` through `Tela.Clica`. The data reaches the table without going through `c1TDBGridPracaCobranca` at all. Anything that happens only in the grid, such as opening the bank dropdown, moving focus, or committing a half-typed cell, is never exercised.

The riskiest path a user takes is typing the last value and clicking Gravar at once. The cell is still in edit mode at that moment. The value has to be pushed to the row when focus leaves the grid for the button, or it is lost. Writing to the DataTable cannot catch that. So the test should press the real Gravar button. I'll find it by its text among the Buttons of `c1PainelPracaCobranca`, focus it, and run `PerformClick` inside `Tela.Responde` so the success message is collected. I could keep calling the handler by name, but then the focus change never happens.

To drive the grid I'll write two small helpers. `Clica` focuses the grid and finds the column whose DataPropertyName matches the field name, compared case-insensitively. It then sets `CurrentCell` and raises the protected `OnCellClick` through `Tela.Chama`, much as a mouse click would. `Digita` clicks the cell, calls `BeginEdit(true)` and sets the editing control's text. It deliberately does not end the edit, because the save is supposed to do that. I'll find the existing 901 row by its first cell's value rather than by position. The new row is the last one, `Rows.Count - 1`. After clicking there I'll read `CurrentCell.RowIndex` and not reuse that index, because the placeholder row may move once editing starts.

Clicking the bank cell of the new row should open the `ComboBanco` dropdown. I'll assert it is visible, and assert that the grid still `ContainsFocus`. The user keeps typing the code into the cell, so a dropdown that takes the focus would break typing. I won't pick from the list here. The bank code is typed directly, which is the path in question.

The new bank code probably has to be one the bank list really offers. The fixture bank 902 is unlikely to be there, so I'll use 756 with postcode 1310100. That changes the cleanup. I can't delete every place of bank 756, since it may hold real rows, so the delete removes bank 901 and only the exact 756/1310100 pair. The final query filters on both bank and cep for the same reason. Bank 901 stays the seeded row, so the assertion that its postcode becomes 89010000 is unchanged.

The test should pin down three things. The message list must be exactly "Cadastro salvo com sucesso". The 901 row must hold 89010000. The 756/1310100 row must exist after the save. The only grid-level checks are the visible dropdown and the focus staying in the grid. The test is renamed `SavesThePlacesTypedInTheGrid` to match, and it needs System.Windows.Forms and C1.Win.C1TrueDBGrid imports in place of System.Data. The other screen tests are probably worth a look for the same shortcut of writing to data sets and calling handlers by name.